A card duel started with duels left is untested, because its screen finds each side's cards by probing Button_Card01, 02, … until one is missing, and without the scene's art the deal cannot happen. The lobby's level is not in the repository either. Each test class also rebuilds the named objects of the levels it loads by hand. Loaded levels should provide the objects the code looks up, so a duel deals and the lobby stands at login. Both flows should be covered.

Today the levels the program loads are not in the repository, so each test class fills them in itself. MiniGamesTests keeps a per-scene table of paths and builds them in BuildScene on SceneManager.sceneLoaded. BattleTests does the same in PlaceAnchors with a hard-coded list per scene name. PvpTests has SceneHolds. The lobby's level is placed by Boot (PlaceLobbyLevel, ToLobby). The card duel test in MiniGamesTests stops at a refused start, and its comment explains why: the duel's screen probes card names that the art would end, so without that art the duel cannot be dealt.

I want the loaded levels themselves to hand out the roots and anchors the code finds by name. The art's placeholder should also end the card probe. Then the per-class sceneLoaded hooks and their scene tables can go, and each test states the game flow instead of scene plumbing. A few absence checks in those classes move to Boot.Find, probably because it sees inactive objects as well, which makes "gone" a stronger claim than "not active".

I am pinning two behaviours. First, at player level 60, with ELST_SWEARING_PK open and the core's lecture info answered with (100, 3, 0, 10), clicking Button_Start removes the button. The duel screen must then hold Button_Card01 somewhere under the roots, including inactive children. Second, after ToLobby and a VIP change to 2, the log has neither the lobby-not-found message nor "Exception", and Scene_Dating exists, so the lobby stands on the placeholder level and the VIP change finds its shops.